The S-57 ENC provider no longer builds against the current Drasavo S52 library. The library's UnderwaterHazard and DisplayCategory enums now use new member names, and this provider still refers to the old upper-case ones. The isolated-danger conditional symbology, the safety-contour edge symbolisation, and the info/document/date-dependent symbol setups all fail to compile. I want the provider building again with exactly the same chart behaviour as before. Each hazard class must keep its display category, viewing group, priority, over-radar flag and ISODGR01 symbol, so that mariners see identical danger presentation.

The hazard routine calls helper.UnderwaterHazardType with the feature, the selected safety contour and the depth query, then switches on the result. Two cases go to DISPLAYBASE, with viewing groups 14050 and 14010. Two cases go to STANDARD, with viewing groups 24050 and 24020, but only when the IsolatedDangerInShallowWater visibility option is visible. The two "with symbol" variants also set priority 8 and OverRadar, and return ISODGR01; the 14010 case additionally overrides SCAMIN to int.MaxValue. Any hazard other than NONE tags the feature with ISOHAZARD. Further down, the safety-contour edge symbolisation and the three INFORM01 symbolisations assign DisplayCategory.DISPLAYBASE. All of these names have been renamed in the library, so none of them resolve any more.

The cause is purely a naming change upstream. DISPLAYBASE becomes DisplayBase and STANDARD becomes Standard. The hazard values are now named by the situation rather than by the presentation. The two "no symbol" cases, DANGER and INSHALLOWS, become AboveWaterInOwnShipSafeWater and AboveWaterInShallowWater. The "with symbol" cases, DANGER_WITH_SYMBOL and INSHALLOWS_WITH_SYMBOL, become BelowWaterInOwnShipSafeWater and BelowWaterInShallowWater. NONE becomes NoHazard. The pairing is the part that needs care, because the new names no longer say which case draws the symbol. It probably follows the S-52 convention that only submerged dangers get the isolated-danger symbol, but I still want to read the helper's classification to confirm which returned value corresponds to which old one. Swapping them would still compile and would silently move ISODGR01 onto the wrong features.

I'll rename each reference in place rather than add an alias layer, such as a local enum or extension mapping from the old names. A shim would keep two vocabularies alive and hide the new names. The switch bodies themselves stay untouched, so the category, viewing group, priority, OverRadar, SCAMIN override and returned instruction for each branch are unchanged. The explicit NoHazard case that just breaks, and the empty default, stay as they are, and the ISOHAZARD tagging condition keeps the same shape with the renamed value.

Other references need attention too. The same rename has to reach every use of the old enum names in this provider. DisplayCategory.Base elsewhere becomes DisplayBase, and the library's S63ErrorCode.None is now NoError in the permit check. Neighbouring files also pick up a Shape alias and shed usings that are probably no longer needed. I'll search the whole project for the old identifiers rather than trust the compiler alone. A string-based lookup or serialised option keyed on an old enum name would compile fine and then fail at runtime, so that still needs a look.

One edge case is any other hazard value the library might have added. It falls to the default branch and returns null, but it would still tag the feature with ISOHAZARD because the check is "not NoHazard". That is the existing behaviour, and I'm not changing it here. I'll also verify that the shallow-water branches still register the visibility option before checking IsVisible, so that toggling the option continues to work.

A test should feed features that the helper classifies into each of the five hazard values through this routine. It should assert the resulting category, viewing group, priority, OverRadar, SCAMIN override, returned symbol name, and the presence or absence of the ISOHAZARD tag. For the shallow-water cases it should cover both visibility states. A smaller check should confirm that the info, document and date-dependent symbolisations still land in DisplayBase with viewing groups 31030, 31031 and 31032.